The end-to-end scene tests drive a new game from the title screen through the intro rooms into the hub, but nothing exercises the pause menu while the player is inside a stage. Three of its entries matter to players in every stage: restarting the current room, saving the game, and returning to the hub (The Gathering Place). If any of them silently breaks, players can lose progress or get stuck. I want an automated test that enters a stage, moves the goat, and checks that each of these three pause-menu actions does what its label says.

The existing tests in this class start a new game, skip the intro text, wait for rooms by region type, and drive the game with key presses and menu navigation. One of them already reaches the title screen by pressing Return and waiting. There is no coverage of the in-stage pause menu. To get into a stage I can reuse the same route: call Scene.GoToNextRoom twice from the intro, waiting on the private _currentLocation field's RegionPosition reaching 1 between the calls, then hold Right and Up in the hub until WaitForRoom reports Stage1.

For restart I need proof that the room actually reset, not just that Stage1 is still loaded. I will read the player's Body.XScreenPixels through the private _player field, typed as Goat, which means importing the Actors.Dynamics namespace. I then walk right for 40 frames and assert the goat moved more than 16 pixels, so the later check means something. After choosing "Restart room ([)" the x position should be back at or left of the start. I use "at most" and not equality, because a respawn point may not match exactly where the player stood after entering.

For saving, I take GameState.Filename, delete that file first, and after "Save Game" wait a few frames and assert the file exists. Deleting first rules out a stale save left by earlier steps. Then "Back to The Gathering Place" should land in MainHub. I get the PauseMenu through the private _pauseMenu field once and reuse it for all three choices, reading its MenuControl field for each. Escape is pressed again before each action, because each action probably closes the menu. The menu labels must match exactly, so I copy them as written.